The invoice screen has several loose ends. A customised layout is forgotten after the screen closes, and a layout saved by an older version can garble the designed one. Clicking the link to a related invoice does not open that invoice under the client it belongs to. The template picker does not let the user browse the template folder for a template. Changing the status or the location only takes effect later, so Save's check on an open invoice, and the payments that should follow the location, see stale values. All of this should just work.

The invoice view handles email sending and saving, and btnSave_Click removes handlers before saving. Several controls on the view have no handlers at all for the behaviour users expect. LayoutControl1 lets users customise the layout, but nothing persists it. The hyperlink editor for the linked invoice has no OpenLink handling, the template button edit has no ButtonClick, and the status radio group and location lookup push their values only through normal binding validation.

For the layout, I restore it from the registry on the view's Load and save it when customisation is hidden. That is the point where the user has finished editing, so I don't need to save on every change. When DevExpress reports a LayoutUpgrade, the stored layout came from another version. I delete the registry subtree, with throwOnMissing set to False so a missing key is harmless, and the designed layout stays in place. regKeyInvoiceLayout needs to exist as a key path elsewhere in the class, and I still need to check that.

The linked invoice may belong to a different client. The linked client GUID is probably noted by GetInvoiceInfo into something like LinkedInvoiceClientGUID, so I pass that to the parent InvoiceMasterForm's LoadGLRecord with the GLLinkToInvoice GUID and TransactionType.Invoice. I set e.Handled so DevExpress does not try to launch the link text as a URL. I guard against a missing Invoice, a null link column and an empty GUID. The CType assumes the parent form is always InvoiceMasterForm, which I should confirm. LinkedInvoiceClientGUID also has to be populated for any invoice that has a link.

For the template, an OpenFileDialog opens in the LAN-level InvoiceTemplateLocation, filtered to .repx files. I store only the file name without its extension, because ProcessInvoice probably resolves the template by name within that folder. A full path would be wrong there. Cancelling leaves the value untouched.

For status and location, I write the binding back immediately in EditValueChanged. I only do it while the control ContainsFocus, so that programmatic changes during loading and binding don't write back or trigger side effects. For location I also skip null and DBNull values. After writing it back I set LocationID, which probably carries the location over to the invoice's payments, so that setter deserves a look. I use the existing DataBindings("EditValue") instead of setting the row field directly, so the binding stays the single path to the data.

Tests should cover these cases:
- A customised layout survives closing and reopening.
- A layout upgrade clears the stored key.
- Opening the link loads the linked invoice under its own client, and does nothing when there is no link.
- Picking a template stores its bare name.
- Changing the status by hand is visible to Save's open-invoice prompt without leaving the field.
- Changing the location updates the payments' location, while loading an invoice does not.